On the construction-inspection statistics screen, if the list is reset or reloaded while a page fetch is still in flight, the late response still lands in the new list. That mixes stale or duplicate rows into fresh results and can wrongly stop further paging. Late responses should be dropped once the list is replaced.

GetData sets contrinh.PageNum from ItemThreshold, awaits _thongKe.Get_LstKTCongTrinh, and appends whatever comes back into DSThongKe. On an empty page or a failed fetch it falls through to the path that sets the threshold to -1, which stops bound lists from asking for more pages. The await is the problem. If InitData, or anything else, probably swaps DSThongKe for a new collection while the request is pending, the old response is appended to the new list. Or the empty-page path disables paging for a list that never asked.

I'll capture the DSThongKe reference before the try. I'll compare it right after the await, and again after the catch, before the threshold is touched. If the reference differs, I return DSThongKe.Count > 0 and leave the new list and its threshold alone. Reference comparison is cheap and needs no cancellation token passed through the service.

A test should start a fetch, replace DSThongKe before the fetch completes, and check two things: no items are appended, and ItemThreshold is not set to -1. Failed fetches should get the same check.